When a revision of an account's starting balance has a null old or new balance, RevisionBooking still creates and posts a booking, with an empty counter account and an amount of 0. That junk entry lands in the cash book. In this case no entry should be posted at all.

RevisionBooking compares the saved start figure with the edited one. It picks a counter account: 4900 when the balance drops, 2900 when it rises, and the reverse for accounts starting with 16 or 17. It also computes the difference as figure. If either Start_figure is null, neither branch runs, so account2 stays "" and figure stays 0. The method then goes on to build a Classes.Booking anyway. The doc comment already describes this state, but nothing acts on it, which is why the meaningless entry gets written.

The simplest fix is to return early when account2 is still empty, right after the branching and before the booking is built. I check account2 rather than figure == 0. An empty counter account is exactly the "no branch ran" signal the comment describes, while a zero amount could also come from a branch that did run. I'll extend the comment to say that no entry is posted. A test should check that a null old or new balance creates no booking, and that a normal increase or decrease still posts against 2900 or 4900 as before.